When saving fails for a file that did not exist before, a partial or empty file is left at the target path. A failed save should leave the disk as it was, with no half-written file that later looks like valid saved data.

When saving, the helper moves any existing backup to a temporary path. It then probably moves the current file to the backup path before it calls File.Create and writes. On failure, the catch block moves the backup back over filePath when there was an original to restore, and then restores the temporary backup. When there was no original, nothing in that branch runs, so the partially written file stays behind. The comment about disposing the stream so the partial file can be deleted shows that cleanup is intended, but it never happens in this case.

I'll add an else branch that deletes filePath. I'll guard it with a flag set just before File.Create, so we never delete a file this call did not create. I also check File.Exists, because File.Create itself can throw after the flag is set. A test should make the write throw for a new path and assert that no file remains. A second test should check that the existing restore path still brings back the original.